Registering message tags is not thread-safe. When the client and server initializers run at the same time, they can corrupt the static tag caches, or a duplicate-key exception can be thrown. Registration must work under concurrency and keep the existing first-registration-wins behaviour.

RegisterTag keeps the static RegisterdTags cache in a plain Dictionary<int, MessageTag>. It checks ContainsKey and then calls Add. If two threads register the same id, both can pass the check, and the second Add throws. Unsynchronized writes can also damage the dictionary's internal state. The comment promises that the first registration for an id wins and that a later one returns false. I need to keep that contract. Switching the cache to a ConcurrentDictionary and returning TryAdd does this in one atomic step: only the winning thread gets true. I prefer this to wrapping the check-and-add in a lock, because reads elsewhere stay lock-free and the code gets shorter.

The type-scanning code has the same pattern on MessageTagWithTypeDict, so it gets the same treatment. Any other readers of these fields that rely on Dictionary-specific members probably still compile, but I should check them. A test should run many threads registering the same id and confirm that exactly one gets true, that none throw, and that the stored tag is the one whose call returned true.